The CTP3308E instrument setup picks its sub-LAN entry with a bare index of 1. This hides which LAN slot is meant and can silently point at the wrong entry if the slot order ever changes. The setup should name the slot it configures.

Right now the CTP3308E setup enables and configures SubLanData[1]. It sets the regular expression "^[0-1]{1}$", the prompt "0-1" and a default of 0. The index 1 is a magic number. A reader has to know that slot 1 is the sub-instrument entry, and nothing ties the literal to that meaning. The LanType enum appears to already have a SubInstr member. Casting it to int for the index states the intent and keeps this code tied to the enum definition.

I could instead add a named constant local to this class. That would duplicate knowledge the enum already holds, so I prefer the cast. The values for Enable, Regular, Prompt and Default stay as they are. Only the way the slot is addressed changes.

Before I rely on this, I still need to check that (int)LanType.SubInstr actually equals 1. Otherwise the behaviour changes. A test should assert that the configured entry sits at the same array position as before and that it carries the same pattern, prompt, default and enabled state.